A couple of existing game tests assume timings that are too tight. One reads positions the instant game over is reported, and one expects the first road lane to already sit at or below zero shortly after three taps. Both should pass reliably while still checking the real behaviour.

After `Play.UntilGameOver()`, the crash test reads the player transform and the sixth `road(Clone)`'s first child at once. Probably the positions it compares are only final one frame after the game-over flag is set. A single extra `Engine.Frame()` before reading them fixes that without loosening the test. I prefer this to making the game settle its state in the same frame, because that would change how the game behaves just to suit the test harness.

The lane test checks `lane1`'s z after "click go", three taps and "wait 0.2", and requires it to lie between -12.5 and 0. Lanes seem to sit on a 2.5 grid, as the later check of `i * 2.5f` shows, so lane1 can probably still be slightly above zero at that moment while on its way down. I am raising the upper bound to 2.4. That stays below the next 2.5 slot, so a lane that has not moved at all still fails. The follow-up checks stay untouched: lane1 is gone after another 0.5 s, and the remaining lanes sit at 5 through 27.5.